The employee master-data form (frmMitarbeiter_II) still reads its saved column layout through SettingsHolder.AppSettings and calls the shared library as AppGlobals2. The rest of the project is moving to My.Settings and the lorreVel namespace. This form should follow suit so it builds and behaves consistently with the others.

Right now the layout routine in frmMitarbeiter_II loads C from SettingsHolder.AppSettings.frmStammdatenMitarbeiterII. If that string is shorter than 5 characters, or if AppGlobals2.modShared.countRepSettingCols reports fewer than 28 columns, it builds an AppGlobals2.DBDaten on AppGlobals.SecondaryConnection. It then fetches a default layout and takes that value from the first row of the result. The sibling forms and DatabaseUpdater now go through My.Settings and lorreVel.modShared, lorreVel.DBDaten and lorreVel.clsJvErr. So this form's old references are probably the odd ones out and need to match.

I only retarget the references: My.Settings for the setting, and lorreVel for countRepSettingCols and DBDaten. I keep the fallback logic as it is, meaning the same thresholds, the same Or (which evaluates both sides) and the same Rows(0) lookup, because changing behaviour here is out of scope. Any remaining AppGlobals2 or SettingsHolder uses elsewhere in this form still need a look. A test should load the form with an empty or too-short saved layout and confirm the fallback still supplies 28 or more columns.